The route helper names the vendor service by repeating the literal "CaldeRiaService" every time it clears leftover vendor LAN-block firewall rules, both at startup and on an explicit clear request. If the service name is ever corrected or changed in one place, these calls silently stop matching the rules. They should always follow the one canonical service name.

Today both the startup cleanup and ClearVendorLanBlock call VendorLanBlock.RemoveAll and VendorLanBlock.RuleName with a hard-coded "CaldeRiaService". VendorTunnel.ServiceName already exists, and the registry code probably uses it when it opens the service key under CurrentControlSet\Services. So the same identity is spelled in several places. A second copy of the literal would still let them drift apart, and a local constant in this file would do the same. Referring to VendorTunnel.ServiceName keeps the rule-name prefix tied to the service the helper actually inspects. I still need to confirm it holds exactly "CaldeRiaService". If it differs, rules made by an earlier session under the old name would no longer be removed.

The log messages keep their text, but the quoted rule name now comes from the same source. The nearby tidy-ups elsewhere, such as the typed registry read and renaming smart to familyName, don't change behaviour. A test should check that the removal and logging use the rule name derived from VendorTunnel.ServiceName, and that leftover rules with that name are still counted and removed.